The IL2CPP wrapper classes for the Behavior Designer tasks, including the ones in BehaviorDesigner.Runtime.Tasks.Unity.Math, no longer agree with the runtime-invoke entry point they call. Each wrapper passes the native exception slot by `ref`, but the invoke is now probably declared to return it as an `out` value, so the wrappers probably do not compile. OnUpdate, OnReset and the constructor must build again and behave as before. Native exceptions must still surface as managed ones, and OnUpdate must still return its unboxed TaskStatus. The same mismatch probably runs through many generated task files, so all of them need to line up.

In this file, OnUpdate, OnReset and the parameterless constructor all follow the same shape. Each declares a local `exception` initialised to default and a null argument pointer, then calls IL2CPP.il2cpp_runtime_invoke. OnUpdate and OnReset first resolve the method through il2cpp_object_get_virtual_method, so a native override runs. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. Each call hands over `exception` by `ref`. Il2CppException.RaiseExceptionIfNecessary(exception) then runs, and OnUpdate unboxes its result only after that check.

The exception slot is an output and nothing more. The native side writes to it, and the wrapper never feeds a value in. My working assumption is that the invoke declaration now says so with `out`, and a `ref` argument no longer matches that parameter. The fix is to pass `out exception` at every call site and leave the rest of each method alone. I could instead put a `ref` overload back on the interop side. That would keep two ways to express one contract and hide the intent, so I would rather change the callers. Lerp, SetSharedRect, GetRandomString and CompareSharedQuaternion need the identical edit, and so does every other generated task. I still need to search the whole project for remaining `ref` uses of this invoke.

There are a few edge cases. I keep `IntPtr exception = default` even though `out` no longer requires it. Whether the slot stays zero when no exception occurs depends on how the native declaration is marshalled, which I still need to check. If a stale value could survive there, RaiseExceptionIfNecessary might throw spuriously. The order in OnUpdate matters as well. The exception check must come before il2cpp_object_unbox, because after a failure the result pointer is not reliable. The calls that discard the result, such as OnReset and the constructor, keep discarding it or assign it and ignore it, as they do today.

The first check is that the project compiles with no `ref` left on these calls. After that, a test should create each task and confirm that the constructor runs. It should call OnUpdate and get back a valid TaskStatus, and OnReset should complete without throwing. A native method that throws should still surface as a managed exception, and this must happen before any unboxing is attempted.